The territory setup passes each province's terrain defense multiplier through a constructor argument named `col`. The name says nothing about what the value means, so anyone reading the initial map data or tuning balance has to look up the Territory constructor to learn that 1.30 for 漢中 is a defensive bonus. I want the parameter to have a clear, self-describing name so the scenario data reads plainly. The values and behavior for all six territories should stay exactly the same.

Right now GameManager builds six territories (許昌, 鄴, 建業, 江夏, 成都, 漢中), and each call passes a `col:` named argument. The values run from 1.00 for the plains territories to 1.30 for the mountain pass. They sit right next to terrainName, so the value is clearly a terrain-based defense multiplier. The name `col` hides that. It is unclear what it was meant to abbreviate, and it could even be misread as a map column.

I'll rename the constructor parameter on Territory to `terrainDefense` and update these call sites to match. Because the calls use named arguments, the rename has to happen in the Territory constructor and at every call site together, or compilation breaks. I'll rename the backing property or field to match if it shares the old name. Then I'll search the rest of the project for other `col:` usages and for the combat code that reads the multiplier. A pure rename is better than keeping `col` and adding a comment, because the named-argument syntax already works as inline documentation at each call. I'm also keeping the parameter order, so any positional callers still work.

The numbers must not change. 許昌, 建業 and 江夏 keep 1.00, 鄴 keeps 1.05, 成都 keeps 1.15 and 漢中 keeps 1.30. A test should build the initial map and check that each territory exposes exactly these defense multipliers. Where a combat test exists, it should confirm that a defender in 漢中 still gets the same outcome as before. That guards against a field being mis-wired during the rename.